The merge screen shows the player's level in three labels (main, gashapon and box) next to three experience bars. The code that fills these in appears twice: once when the layer is shown and again in the level-up branch. The two copies must be edited together, or one view will drift out of sync after a level-up. I want one shared place that sets the level labels and bars, with exactly the same on-screen results as today.

Today `OnShow` calls the base method and then writes `UserData._instance.MyLevel` into `myLevel`, `GashaponLv` and `BoxLv`. It sets `exp`, `GashaponSlider` and `BoxSlider` to currentExp divided by upExp. After that it goes on to `ShowballParks`, `CreateOrRefresh` and `RefreshGetSpeed`. The level-up branch repeats the same six assignments, right after it computes the overflow experience, raises `upExp` with the 6 × 2.2^(level−1) formula and stores the remainder in `currentExp`. The copies are identical now, but nothing keeps them that way. I'll move the six assignments into a private method on `MergeLayer` and call it from both places. In `OnShow` the call stays right after `base.OnShow`. In the level-up branch it stays after the new `upExp` and `currentExp` are stored, so the bars still reflect the post-level-up values.

I'm keeping the fill expression exactly as written, so this stays a pure refactor. Whether that division behaves as intended depends on the field types in `UserData`, and that deserves its own look rather than being folded in here. The call in the level-up path must not move above the `currentExp = overExp` assignment, or the bars would show the old ratio. No other caller needs changing. A test should check that after the layer is shown, and again after a level-up, all three labels show the same level and all three bars show the same fill. The existing launch test should still reach `MergeLayer` without exceptions.